Relative NC moves land in the wrong place whenever the local origin frame is not the identity. The offset seems to be applied twice, or in the wrong frame. Each move should end at the current position plus the programmed delta, measured in the local frame. The comment on arc construction also misdescribes what it is given.

In the branch where missing X/Y/Z words default to 0, the code treats the line's values as deltas, which is probably the incremental mode. It builds resultTCP as localOriginFrame.ToGlobalPoint(currentTCP + delta). currentTCP is already a global point, so ToGlobalPoint transforms it a second time. Any translation or rotation of the local frame then shifts the result. The fix is to add the delta to originLocalCurrentTCP, the current position expressed in the local frame, and convert that sum to global. I prefer this to converting the delta into a global vector and adding it to currentTCP, because it matches how the absolute branch probably works: compose in local coordinates, then map once. I still need to check that originLocalCurrentTCP is kept current after every move.

Separately, the comment above the Arc construction says the arc passes through the centre. In fact startCenter holds the point read from I, J, K, which the parser passes as a point on the arc. I'll correct the comment so nobody "fixes" the arc into a centre-based one.

A test should use a translated and rotated local frame. It should check that successive incremental moves accumulate correctly, and that an incremental move with all deltas zero leaves the TCP unchanged.